When a Unity rewarded video fails to show, the game never gets told the ad is over, so the watch button stays disabled until the player restarts. Also, every time the scene holding the ads manager loads again, another persistent copy survives. Failed ads should end the same way skipped ones do, and only one ads manager should exist at a time.

In UnityAdsManager, Awake calls DontDestroyOnLoad on every instance, but only the first one is stored in UnityAdsManagerRef. That means each later copy lingers as an extra persistent object. I want to keep the first instance and destroy any later one immediately. Advertisment gets the same treatment, so both managers behave alike. UnityAdsManager does nothing in Awake after that branch, so an early return isn't needed here. I still need to look at whether anything else runs on a duplicate before it goes, such as Start or subscriptions made elsewhere. DestroyImmediate should stop that, but I should confirm it.

In HandleShowResult, Finished calls RewardCurrency and then VideoAdClosed, and Skipped calls only VideoAdClosed. The Failed branch is empty, so RewardedVideoManager never learns the attempt is over. The fix is to have Failed call VideoAdClosed too, behind the same null check on RewardedVideoRef, and to grant no reward. A test should check three things: a failed show closes without giving coins, Finished still rewards once, and a second manager in a reloaded scene is destroyed while the reference stays the same.